The air-drop reward promises fewer aircraft than it should. Its text reads "Air-drop of 3 aircraft" and only three arrive, even though the daily prize is named as four aircraft. The drop should say and deliver four, and the count of online drops the save keeps should match what actually happens.

Today the shop test on the online drop expects the package to read "Air-drop of 3 aircraft" and ONLINE_DROP_TIMES to be "1". The daily-prize test for "4架当前日常赠送潜水艇" also expects the 3-aircraft text, with one grid still holding type 0 afterwards. So the drop hands out one aircraft short of what the prize name states, and that shortfall leaves a slot unfilled. The drop counter staying at 1 probably points to the counter not keeping up with the drops in that run. That still needs a look in the drop code.

I'd rather fix the source of the aircraft count, so the label and the grids agree, than patch only the text. The tests should pin "Air-drop of 4 aircraft" in both the shop and the daily screen, no type-0 grid left in GridsData after the daily drop, two level-5 aircraft still placed in the shop case, and ONLINE_DROP_TIMES at "2". A full board is an edge case worth checking separately. The sign-in test can also use the shared SetPref helper instead of rewriting the prefs file by hand.